The jobs-import test class still carries scenario S3, which opens the AMUL sale import screen, types an impossible date and expects "PLEASE FEED A VALID DATE", then cancels back to the menu. That check of the sale import form no longer belongs in this class. The class should keep only its data-import scenarios, such as S5.

S3_AnImpossibleDateIsRefused clicks menuImportSaleAMUL and takes ProgramHost.Forms.SaleImportForm. It puts "31-02-2026" into txtDateFrom and raises OnValidating with a CancelEventArgs. It asserts that the cancel flag is set and that the only dialog is "PLEASE FEED A VALID DATE". It then resets the date to today, clicks btnCancel, and checks that the form is disposed and mainform is enabled again. That is a test of how the sale import form validates its fields and how it navigates. It is not about the import job itself, which the other scenarios here, like S5 with an empty slipno.csv, are about.

I am taking the test out of this class whole. I am not reworking it, because its subject is the form's date validation and not importing. If that behaviour still needs coverage, it probably goes with the other sale import form tests, so I still need to check that a matching scenario exists or is being added there. Nothing else in this class seems to depend on S3. The numbering just skips from S1/S2 to S5, which is fine.